The space mine has two problems. If the player leaves its trigger while it is still turning to face them, the turn finishes and the mine starts chasing anyway, even though it has already reported losing contact. When it explodes, a body with several colliders, or with colliders on more than one listed damageable layer, gets pushed and damaged more than once. Each body should be hit once per blast, and a lost target should never be chased.

Today the mine gathers colliders by running OverlapCircleAll once per entry in damageableLayer into one list. It then calls ExplosionForce2D.AddExplosionForce on each collider's GetComponentInParent<Rigidbody2D>() and applies the Player damage for every entry tagged Player. A ship with child colliders, or a collider matched by two layer entries, is therefore counted more than once. I'll keep a list of the bodies already handled and skip any collider whose parent body is in it. I'd rather dedupe by body than by collider because the force is applied per body, so one blast means one push. The same fix goes into ExplodeWhenHit so the two explosion paths behave the same.

For losing the target: the turn coroutine slerps the rotation over timeLength and sets seeking to true only after the loop ends. The exit handler sets seeking to false and clears the "activate" bool, but the coroutine keeps running and later turns seeking back on. Calling StopAllCoroutines in the exit branch, before seeking is cleared, stops the turn. This assumes the mine runs no other coroutine that should survive losing the target, which I'll still need to check. The test should bring the player into range, move them away during the turn, wait past the turn time, and assert the mine hasn't moved. It should then bring them back and confirm the mine still activates and chases.